Dropping the remote on the TV more than once should still leave exactly one landing pad to pick up. The level test only covers a single drop, so a repeated drop that registers the pick-up twice and yields duplicate pads could pass unnoticed.

In LevelWuRenJi, dropping the remote on the TV with the plug on calls trunOn, makes m_tingjiping visible, and wires m_OnClickedCanPickedUp onto its onClick. Today it removes that handler first and then adds it again, so repeat drops never stack handlers. I want to drop the removal and rely on onClick.Add registering the same handler only once. I still need to confirm that this Add really skips a delegate that is already present. If it does not, the pad would fire the pick-up twice and the player would get two landing pads. The comment next to it should say which guarantee it depends on.

Since this depends on event behaviour and not on explicit code, a test has to pin it down. In the existing flow I drag BackPack/yaokongqi onto dianshiji twice, with a wait after each drag, relying on each drop giving the remote back. Then I click Content/22 and assert that BackPack() holds a single "tingjiping" before the rest of the flight runs.